Two error paths in the deployment join-checking code copy `context` into a throwaway local `context2` just before throwing `DeploymentException`. The alias does nothing and makes the code harder to read. The throws should use `context` directly, and behaviour must not change.

In both spots, one for the outer table and one for the inner table of `newJoin`, the code first logs an error item to the context. It then declares `DeploymentContext context2 = context;` and throws `new DeploymentException(context2)`. The local is a plain reference copy that is never modified, so it carries no meaning. Passing `context` directly gives the same object to the exception constructor. The comment noting that the error item is logged before throwing stays, because it still explains why the exception carries it.

I'm removing the alias rather than renaming it, since any name would still suggest a separate object. The same cleanup applies to another file: `getNextChar` turns a bool into an int and back for no reason. There are no edge cases, because reference identity is unchanged. An existing or new test should confirm two things: that a rejected outer or inner table still throws `DeploymentException`, and that the exception's context holds the logged error item.